The comment on the dock item position update in the dock icon presenter view model is misleading. It says an icon can never be moved back to Left once moved elsewhere. Readers should learn the real "no change" behaviour so they don't build workarounds for a limit that isn't there.

The update code copies updateInfo.m_eDockItemPosition into DockItemPosition unless the value equals VelleVan.Consts.SiEDockItemPosition.Left_SiEDockItemPosition. The comment above that check treats this constant as the plain "Left" position. It concludes that Left doubles as "no change" and an icon can never return to Left. Reading the name again, the skip value is Left_SiEDockItemPosition, and I believe the enum also has a separate LEFT member. I still need to confirm that in the enum definition. If it holds, sending LEFT moves the icon back, and only the marker leaves the position alone.

The logic is right, so I am only rewriting the comment. It should name the marker explicitly, say it differs from LEFT, and say the position keeps its current value, not its default, while the marker is sent. The DockIcon comment stays as it is. A test should check two things: an update carrying the marker leaves a non-left position unchanged, and an update carrying LEFT moves the icon back to LEFT.